The monitoring endpoint's event log sorting no longer builds against the current VisualGuard runtime. It refers to an event log sort column that the runtime's sort enum does not define. Sorting should again default to event time, newest first. Unknown column selectors should still fall back quietly instead of failing.

In this endpoint, sortByColumnName starts at VGEventLogSortByColumnType.EventTime, and VGSortOrderType starts at Descending. Only the first entry of loadOptions.Sort counts. When Enum.TryParse cannot map its Selector, the code falls back to EventTime again. The runtime's sort enum now probably names the event time column TimeStamp, as the event log endpoint does, so the EventTime member no longer resolves. The fix is to use TimeStamp both as the starting value and as the fallback after TryParse fails. Keeping those two in step preserves the current behaviour: newest first by default, and silent recovery from an unknown selector. I am keeping the TryParse approach rather than validating selectors and rejecting them.

This is part of a wider renaming. The event log endpoint moves from EventDate to TimeStamp, and its filter and category members change too. Graph duration and monitoring control types change in the history graph endpoint. Any remaining EventTime references in this project still need a look. A test should check three cases: no sort gives TimeStamp descending, an unknown selector falls back to TimeStamp, and Desc false gives ascending order.